When a user has unlimited-station recording available and starts mass (automatic) recording, it is unclear whether the bandwidth cap they set is still honoured. Recording should stop adding stations once the next one by rank would push the total bitrate past the user's limit. Server-count limits are off in this case. The behaviour needs coverage so a regression cannot silently overload the connection.

Mass recording walks stations by rank and starts rippers until a limit stops it. The unlimited-stations feature plausibly relaxes the station-count side. I want to confirm that the user's bandwidth setting still applies on its own, and I have not yet checked whether anything in the limit logic lets one bypass the other. I am adding a test rather than touching the selection code. If the test fails, the fix goes into the ripper start logic, which I still need to look at. Here I only pin the expected outcome.

The test turns off RadioLimitServers, turns on RadioLimitBandwidth at 512, and enables both the unlimited-stations and recording features. The ranked bitrates are 128, 320, 192, 128 and 96. The first two sum to 448. Adding any of the remaining three would exceed 512, so the test does not show whether later, smaller stations would be packed in after one is skipped. I wait for RipManager to report two servers started, then check that the running item keys are exactly 101 and 401.